Converting ledger amounts to USD or to the accounting company's currency fails when a stored currency rate is zero or missing. Conversions divide by these rates, which produces errors or meaningless values. A zero or absent rate should simply skip that conversion path, so that the screen still loads and nothing crashes or shows junk figures.

Right now, when a USD rate is found for the transaction currency, the first conversion runs as soon as tempRateTcToUsd has a value. The comment says rates are per USD, so the amount is divided by that rate. A stored rate of zero passes the HasValue check and then hits a decimal division by zero. The cross-rate path into the company currency has a similar gap. It only checks that some entry in _currencyRates matches _accountingCompanyDetails.CoyCurr. It never checks that the matching entry's CrhRate has a value, and it never checks that rateTcToAcc is non-zero, and that is probably the float used in the division further down.

The smallest fix is to tighten the existing guards instead of adding try/catch or a fallback rate. A zero or null rate then falls through, and the value stays unset or takes the next branch, as already happens when no rate is found. I'm keeping the existing lookup pattern and comparing rateTcToAcc against 0f, which matches its float type. Tests should cover a zero USD rate, a company-currency entry with a null CrhRate, and a zero rateTcToAcc. None of these cases should throw, and the normal case should still give 100 USD from 150 at 1.5.